The user-control reference updater works correctly but is cluttered with casts that add nothing: an upcast when reporting a removed document, and object casts around document identity comparisons. They make simple logic harder to read. It should read plainly, and removal must behave exactly as it does now: references are cleared, removal is reported, the document is closed and the control is dropped from the repository.

Today the removal loop casts current to Designer.Core.Documents.AbstractDocumentInfo before passing it to documentRemoved. That cast is probably implicit anyway, since the user control document type appears to derive from AbstractDocumentInfo. If it did not, the compiler would tell me. The code also casts both sides to object in two places. One is where the loop over GetUserControls skips the control being removed. The other is where RemoveReferences checks whether document is the activeDocument, so it can edit through designSurface.ElementEditor() and the canvas updates. The object casts force reference equality. Plain == gives the same result only if neither document type overloads ==, so I need to check AbstractDocumentInfo and UserControlDocumentInfo for operator overloads before I drop them. I could switch to ReferenceEquals, but it is as noisy as the casts. If there is no overload, plain == is clearest. I am doing the same kind of tidying elsewhere, inlining the temporaries in MoveElementsCommand's constructor.

Behaviour should not change. A test should pin three things. Removing a control must not touch its own element store. References in other controls must still be removed. A reference in the active document must still go through the editor, while one in an inactive document changes in its model.